In ResourceLocationConstraint, the field that records whether the constraint is hard or soft has an unclear name, `lif`. Anyone reading the constructors or the setIsHard/isHard accessors has to work out what it means. The field should have a name that says what it holds, so the class is easier to read and maintain. Behaviour must not change. Every constructor should still start the constraint as soft, and setIsHard and isHard should work exactly as they do now.

Right now the private bool `lif` holds the hard/soft flag for this constraint. The three constructors, for a duration, for a length quantity, and for both, each set it to false. setIsHard turns its argument into an int and writes `num != 0` back to it, and isHard returns it. Nothing in the name tells a reader that it is the hard flag. You only learn that by tracing it to the accessors, and that is the whole problem.

I'll rename it to `hard`, which fits the existing isHard/setIsHard pair. I'm choosing a plain rename over restructuring. I could simplify setIsHard to assign `isHard` directly instead of going through the int, but keeping its body as it is keeps the change purely cosmetic and easy to review. I also won't touch serialVersionUID. A private field rename can affect serialized forms if this class is ever serialized by field name, so I still need to check whether any persisted data or reflection-based code relies on the old name. Nothing in this class should need to change beyond the field and the places that use it.

Every place that reads or writes the field has to change together: the three constructors, setIsHard and isHard. Otherwise it won't compile. The field is private, so outside callers are unaffected. A test should pin down that a newly built constraint reports isHard() as false for each constructor, and that setIsHard(true) followed by isHard() returns true, and setting it back to false returns false.